Several test classes repeat the same reflection call that clears the cached ProgressManager singleton, so the next read reloads saved progress. RaceTests keeps its own private copy. The tests should share a single helper so the trick lives in one place.

Today the constructor of the EngineTest base class clears `ProgressBase<ProgressManager>._instance` through reflection. MenuTests, FacebookTests and GameTests paste the same line inline to force a reload from PlayerPrefs, and RaceTests wraps it in a private static `Reload()`. If the field name or the generic base ever changes, every copy has to be found and fixed. RaceTests already gave the idea a name, so the simplest move is to lift that into EngineTest as a protected static helper. The constructor calls it too, and every subclass reaches it without extra imports.

In RaceTests that means dropping the local `Reload()` and calling the shared `ForgetProgress()` at the point where the test checks that level 4 of pack 1 is open and currency is 94. I keep the behaviour identical: it still nulls the field, and nothing else changes. The existing assertions, which read values back after the reset, already pin this down.